The clock face's hour-label code assumes a fixed count of twelve in two separate loops, once when laying out the label rectangles and once when drawing them. It should follow the actual size of the hour-rectangle array, so the two loops cannot fall out of step with it.

Right now the layout routine computes m_ClockRadius and m_ClockCenter, then loops over a literal 12 to fill m_RectHours. The paint code loops over another literal 12 to draw each label into m_RectHours[i], writing "12" for index 0 and highlighting selHour. The array's length is decided wherever m_RectHours is allocated, which isn't in these loops. So the count lives in three places. If the allocation ever changes, the loops could index past the end or leave some entries unused. I'll bind both loops to m_RectHours.Length. That is simpler than adding a new constant and keeps the array as the single source of truth.

The comment on 30-degree steps and 360 degrees still ties the angle to twelve, so the angle math inside the layout loop needs a look. Behaviour should be identical while the array holds twelve entries. A test should check that twelve labels are placed, with "12" at the top, and that the selected hour still draws in white.